On the data logging screen, the loading dialog can stay stuck on screen. If something fails while the screen initializes or while logging is started or refreshed, nothing closes it and the user is left with a blocked UI and no explanation. Separately, when a database configuration is picked up during data loading, the logging parameters are not rebuilt to match it, so the service keeps running with stale settings. Failures should close the dialog and show the error, and the logging parameters should follow the newly loaded database configuration.

Right now the initialization path opens a loading dialog, creates the cancellation token source, subscribes to OtherDataLoggingDetected, calls InitWithDLParameters, runs LoadData and InitializeWithSection, and raises the Cells change, all with no exception handling. Any throw skips the dialog.Close() that follows. The start/refresh handler has the same problem: it opens blockScreen and closes it only on the success path, after RefreshConnectionStatus, so an exception from the service or setup service leaves the screen blocked.

For initialization I want to catch the exception, close and null the dialog, and show ex.Message through _userInteractionProvider.MessageAsync, so the user sees why the screen is empty instead of a spinner that never goes away. Nulling dialog keeps the existing "if (dialog != null) Close" step from closing it a second time. For the start handler, a try/finally around the body is enough. I don't add a message there because the existing flow probably reports its own status, and I only need the block removed. The exception still propagates from that async handler, and I'm leaving that behaviour as it is.

In LoadData, when configurationResult.DatabaseConfiguration is non-null, I store _dbConfiguration but never rebuild _loggingParameters. I want to regenerate them with GenerateInputParams(OperationContext2.ReportId) and re-init the service right there, so it uses parameters that match the new database. The re-init call runs again during initialization, and I still need to check that repeated InitWithDLParameters calls are harmless. Tests should check that a throwing LoadData closes the dialog and shows a message, that a throwing start operation still closes blockScreen, and that a returned database configuration leads to re-initialization with fresh parameters.